Several slot machine test classes each carry their own copy of the same setup code: getting past onboarding, opening the machine and letting it settle, spinning and waiting for the wheels, tapping the best line, and the on-screen wheel and row positions. The copies have already started to drift apart. I want one shared version that every test class uses, so a fix or tweak lands in a single place.

Right now SlotMachineTests and BonusTests each define the WheelX and RowY arrays and nearly identical Open, SpinAndStop and MarkBestLine helpers. The differences are small but real. SlotMachineTests' MarkBestLine returns the WinData and BonusTests' returns nothing. SpinAndStop taps SpinX and SpinY in one class and literal coordinates in the other. MenuAndUpgradeShopTests has a third variant, OpenMachine, which sets TotalRollsPlayed and OnBoardingRollCounter to 30 unconditionally and never touches GCCount. I'll put one copy of each helper and the two coordinate arrays in the GameTest base class as protected static members. I'll use the OpenMachine name because the menu tests already call it. For MarkBestLine I'll keep the version that returns WinData, since callers that don't need it can ignore the result. SpinX and SpinY stay where they are because SlotMachineTests still taps the spin button directly, so the shared SpinAndStop uses 0.5f and 0.114f as literals.

The edge case is the menu tests. The shared helper sets the onboarding prefs only when they are missing, and it seeds 200 coins when GCCount is missing. Those tests will probably now start with coins they didn't have before, and a preset roll counter will no longer be overwritten. I need to check that none of them depends on a zero balance or on forcing those values. All three classes then drop their local copies and call OpenMachine. The existing Job tests pin the behaviour: spin cost, best-line marking, and bonus activation should pass unchanged.